Looking up the members of a user group by its group code returns the wrong users, or none at all. The filter checks a code column on the membership rows, not the group's own code. Callers pass a group code, so the lookup should return the currently valid members of that group, with display names formatted as today.

GetUsersInGroup takes aUserGroupCode and binds it as @UG. The query joins RM_USERINGROUP to RM_USER on IDUSER and filters on UG.CODE. The comment above it already says this is the membership table's code, not the group's. A caller that passes a group code therefore matches whatever CODE means on RM_USERINGROUP, which is probably not the group code. The fix is to join RM_USERGROUP on IDUSERGROUP and filter on G.CODE.

I keep the SYSDATE BETWEEN UG.VALIDFROM AND UG.VALIDTO check on the membership row. The selected columns and the SURNAME, space, FIRSTNAME DISPLAYNAME format also stay as they are. The comment gets rewritten to match the new filter. A test should fill two groups with distinct codes and check three things: only the valid members of the requested group come back, expired memberships are left out, and an unknown code gives an empty table. I still need to check whether any caller relied on the old UG.CODE meaning.